When the audio engine starts in a level whose name has only one underscore, such as "07_TIMES", the cleanup of clips belonging to other scenes throws instead of running. Clips for other scenes then stay loaded and the rest of that pass is cut short. Single-underscore levels should free other scenes' clips the same way multi-part level names do.

In the loop over audio events, the current scene is taken as the level name up to its second underscore: Substring(0, IndexOf("_", IndexOf("_", 0) + 1)). For "07_TIMES" there is no second underscore, so the outer IndexOf gives -1 and Substring gets a negative length and throws. With no underscore at all, the search starts at 0 and also finds none, giving -1 as well. So any level without a second underscore breaks the comparison against audio_event.scene_name.

I'll work out the end index once, before the loop, and fall back to the full name length when no second underscore exists. The scene prefix is then the whole level name in that case. Each event's scene_name is still matched by substring containment, as now. Working it out once also stops the same search from running for every event.

A test should load "07_TIMES" and give one event the scene "01_Forest". It should check that no exception is raised, that this event's clip is set to null, and that an event for the current scene keeps its clip.